The load recalculation in the flight planning view model checks the selected load type against the bare numbers 1 and 3. A reader cannot tell which load types those numbers stand for without looking elsewhere. The same block appears twice, once for flight-spec changes and once for flight-log changes, and the two must stay in sync, so unclear literals make mistakes likelier. The comparisons should name the load types they mean, with behaviour unchanged.

Right now both recalculation blocks compare FlightDataController.FlightSpec.SelectedLoadType.TypeId with the literal 3 to decide whether m_LoadValue becomes TotalLoad plus DryOperatingMass. Otherwise the value is TotalLoad alone, and a further check against the literal 1, together with UseMaxCargo, stores the result in m_LastMaxCargo. The comments explain the arithmetic but not what the numbers mean. From the formula, 3 is probably zero fuel mass, and the max-cargo handling suggests 1 is probably cargo.

I want to use the ELoadTypes enum members ZeroFuelMass and Cargo, cast to int, because TypeId is compared as an integer. I could add local named constants instead, but the enum appears to already describe these load types, and using it keeps the values in one place. Before relying on it I need to confirm that ELoadTypes.ZeroFuelMass really is 3 and ELoadTypes.Cargo really is 1. If either differs, this quietly changes behaviour instead of only renaming. I also need to make the same edit in both copies, since the comment requires them to stay identical.

Nothing else should change. The backing-field writes and the later LoadValue notification stay as they are. A test should cover both triggers, a spec change and a flight-log change. With zero fuel mass selected, LoadValue should equal TotalLoad plus DryOperatingMass, for example 20000 plus 45000 giving 65000. With cargo selected and UseMaxCargo on, m_LastMaxCargo should equal TotalLoad. With cargo selected and UseMaxCargo off, m_LastMaxCargo should stay unchanged.